The method that turns a server XML reply into the HTML attribute table is hard to read in a few places. A local is named `str`. A node list uses a capitalised local name. There are redundant `.ToString()` calls on values that are already strings. A pointless `(object)` cast sits on a null check. At the end, two throwaway locals exist only to hold the output before it is returned. I want these cleaned up so the method reads clearly and is easier to maintain. The rendered HTML must stay exactly as it is today.

The method trims `serverResponse` into a local called `str` and loads it into an `XmlDocument`. It then walks the attributes and vectors to write HTML rows through `htmlOutPut`. At the end it stores `w.ToString()` in `HtmlOutput`, passes that to `XmlExtension.MinifyXml` with `minifyReplacements`, stores the result in `minifiedHtmlOutput`, and returns that. Nothing in this is wrong in behaviour. The trouble is noise that makes the method harder to follow than it needs to be, and it is already a long method.

The naming is the first thing I want to fix. `str` tells a reader nothing, so I'll call it `trimmedResponse`, which says what it holds. The vector's node list is a local named `Objects`, capitalised like a type. That is confusing next to `XmlNode` and the "Object" element name it selects, so `objectNodes` fits local naming and says it is a list of nodes. `Objects` is used in three places: the `SelectNodes` assignment, the `Count == 0` check that hides the `subObjExpand` button, and the `foreach` over sub-rows. All three need the rename, and I should check there are no other uses in the method.

Next are the redundant conversions. `XmlAttribute.Value` is already a string, so calling `.ToString()` on the `ParentView` and `View` values only adds clutter. Dropping it changes nothing, because both `escapeSpecialCharacters` and `subViewClasses.Add` take strings. The `(object)workingValue != null` cast is there to force a reference comparison. `workingValue` is a string, and string has no user-defined `!=` that treats null differently, so a plain `workingValue != null` behaves the same. The surrounding comment about `TryGetValue` leaving null still holds.

At the tail, I'll return `XmlExtension.MinifyXml(w.ToString(), minifyReplacements)` directly. The two intermediate locals add nothing. Keeping them would only make sense if someone wanted to inspect them while debugging, and that is not a good enough reason to keep dead names in the method. The existing comment about the minify step stays, sitting right above the return.

I'm deliberately leaving the method's structure and control flow alone. Other things in the method could be tidied too, such as the `editTypes.Keys.Contains` call or splitting up the large rendering blocks. Those would widen the change and make any regression harder to attribute, so this stays a naming and redundancy pass. Edge cases keep their current behaviour. Empty or malformed input still throws from `LoadXml`, because the trim-then-load sequence is untouched. A vector with no Object children still gets the hidden expand button. A case without the attribute still renders an empty cell. I should also confirm that no other code in the project relies on these locals, which is unlikely since they are method-scoped.

For tests, the point to pin down is that output is byte-for-byte identical. Good fixtures would feed the same set of server replies through the method before and after and compare the minified HTML. That set should include a reply with a `ParentView` attribute, a reply with a `View` attribute, a vector with zero Object nodes, a vector with several, and multiple cases where one case is missing an attribute. A test that empty input still throws would also lock in the unchanged failure mode.